Speed and distance conversion factors are written as bare numbers throughout the player models and the distance converter. Feet per second is turned into MPH with 0.681818 and into KPH with 1.09728, and feet is turned into miles or kilometres with other literals. The same magic numbers are repeated in many properties and files. That makes them easy to mistype, hard to find, and impossible to adjust in one place. We want every one of these conversions to draw from a single shared, named source, so they stay consistent and self-describing. Displayed and serialized values must not change.

In this player model, the average, current and fastest skate speeds are stored in feet per second. Each has an MPH and a KPH companion property: AvgSpeedMph, AvgSpeedKph, CurrentSpeedMph, CurrentSpeedKph, FastestSpeedMph and FastestSpeedKph. Each of these multiplies by a hard-coded literal, 0.681818 for MPH or 1.09728 for KPH. The same pair of literals is repeated in the shot and goal speed properties of another player model. The distance converter uses its own literals, 0.0003048 and 0.000189394, for feet to kilometres and feet to miles. Nothing is wrong numerically today. The problem is duplication: a typo in any one copy would silently skew a single column, and a reader has to recognise the number to know what it means.

I want one shared home for these factors in the common models namespace, with descriptive names. Every use site will reference that home instead of a literal. A static class of constants is the simplest fit, because the values are compile-time numbers and the call sites are plain multiplications. Other options the code might suggest are extension methods on double, or routing every property through the existing distance converter. Both would change how the call sites read, and the converter also depends on a configured system of measurement, which these per-unit properties deliberately ignore. Plain named constants keep each expression the same shape, so the change is easy to review.

The constants must hold exactly the values now in use: 0.681818, 1.09728, 0.0003048 and 0.000189394. If I "improve" precision, for example with 3600/5280, serialized output would shift in the last digits. That is a behaviour change I don't want mixed into a refactor. The nullable GoalSpeed properties multiply a double? by the factor. With a const double that still lifts to null when no goal speed is set, so that behaviour is preserved. The comments in the other model that explain 0.681818 and 1.09728 still describe the factors correctly, so they can stay.

Beyond this file, I have to add the using for the common namespace here, in the other player model, and in the distance converter. Then I replace every literal. I should also search the project for any remaining occurrences of these numbers, since other models or view code probably repeat them as well.

A test should pin down that the converted values are unchanged. Given a known feet-per-second input, each Mph and Kph property should return the same number as before, and the same holds for the metric and imperial branches of the distance converter. A test on the nullable goal speed should confirm that null still flows through. Asserting the constant values themselves guards against accidental edits later.